When the login service rejects credentials with an error code, the failure goes unnoticed. The service stores a null token and remembers the error code, but the caller gets no exception and carries on without a usable token. Login failures should surface right away as a clear, user-facing unauthorized error. Separately, the fallback for servers that lack the metadata list operations catches the wrong exception type, so the plain-list fallback never triggers.

In GetSecurityTokenFromSecurityService, when the login service returns an error code, the code clears _ocTransferSecurityToken and records _errorCode, then simply continues. The caller then assigns whatever token came back to _ocTransferSecurityToken. The existing comment there admits that this overwrites the null that was just set. So the failed login looks like success, and the problem only shows up later as some unrelated failure. I'll throw from that branch with OcmsFriendlyExceptionFactory.CreateException wrapping an UnauthorizedAccessException built from the server and errorCode.ToString(). That matches how this class reports friendly errors. I'll still set _errorCode first so anything reading it keeps working. The caller's comment must then say that only a valid token is stored. Tests should pin two things: a failing error code raises the friendly unauthorized exception, and the stored token stays null.

I still need to check that the catch (WebException webEx) right after this block doesn't swallow the new exception. Judging by the type it shouldn't, but any broader catch further out needs a look. In GetResourceList, the metadata-aware call catches System.Web.Services.Protocols.SoapException. With a WCF-style client, a server that rejects the operation raises FaultException, so I'll catch that instead and fix the summary comment. A test should check that a FaultException from GetResourceList2 falls back to the plain list.